The audit logging call and the application-name properties used throughout the record forms have unclear short names (the audit writer, plus two separate application-name fields, one passed into audit entries and one used as the caption on every message box). Anyone reading the delete and edit paths can't tell what is being logged or what the dialog title is. The application name should come from a single, clearly named source, used for both audit entries and message box captions, and the audit call should say what it does. Behaviour should stay the same: same audit conditions, same dialogs.

Today the delete path in RecordBrowserForm2 runs the delete query and, only when `ExecuteCommand()` returns 0, calls `AuditLog.xxi`. It passes the event, the code, a resolved string, `AuditSource.Master`, the access level, user name, machine name, branch code, `DateTime.Now`, `AppInfo.acno`, `Application.ProductVersion` and the approver. Every message box in the form, for "nothing selected", the Yes/No delete confirmation and "nothing deleted", uses `AppInfo.acnk` as its caption. None of these names explains itself. A reader has to open `AuditLog` and `AppInfo` to learn that one call writes an audit record and the other two values are the application's name.

I plan to rename the audit entry point to `Write` and route both uses of the application name through one `AppInfo.ProductName`. I could add descriptive aliases next to the old members and leave the call sites alone. That would leave two names for the same thing and the cryptic ones would keep spreading, so I will change every call site directly. The compiler will then flag any caller I miss.

The main risk is merging `acno` and `acnk` into one property. `acno` ends up stored in audit records, so I still need to confirm that the two hold the same value today. They probably both carry the product name. If they differ, audit rows written after this change would record a different application field than older rows, and anyone filtering the audit table by that column would notice. I also need to keep both shapes of the audit call. RecordBrowserForm2 and RecordPickerForm2 pass a trailing approver or current user, but RecordLookupForm and EntryForm stop at the product version. Whatever overloads or optional parameters `xxi` has now must carry over to `Write` unchanged. The rule that auditing happens only on a zero return from `ExecuteCommand()` must stay exactly as it is.

The same replacement has to go through RecordLookupForm, RecordPickerForm2, EntryForm and the other forms that log audits or show these captions. Any remaining reference to the old member names is a build error, which makes the sweep easy to check. The definitions in `AuditLog` and `AppInfo` change alongside the callers.

A test should check that a successful delete writes exactly one audit entry. That entry should have the expected event, source and approver, and its application-name field should equal the product name. A delete whose command returns non-zero should write nothing. Both call shapes, with and without the trailing user argument, should still write correctly. The dialogs should show the product name as their caption. The Yes/No confirmation should still cancel the delete on No in RecordBrowserForm2.